The NChart3D_Android binding classes still point at the Java package com.fenlemex.NChart. The Java library they wrap now lives under com.nulana.NChart. As things stand, NChartLineSeries and its sibling wrappers resolve classes and methods by JNI names that no longer exist. Class lookups and method-ID lookups fail at runtime as soon as a series, grid, crosshair or similar object is touched. The bindings should target the com.nulana.NChart package throughout, so that every wrapper finds its Java class, constructors, getters and setters again. The managed C# API stays as it is.

Right now NChartLineSeries registers itself as com/fenlemex/NChart/NChartLineSeries. Its class_ref calls JNIEnv.FindClass with that same path and caches the global reference in java_class_handle. Every accessor resolves a method ID against that class using a JNI signature string. For LineDash and Marker the getter and setter signatures embed object types like Lcom/fenlemex/NChart/NChartLineDash; and Lcom/fenlemex/NChart/NChartMarker;. The non-virtual branch, taken when GetType() differs from ThresholdType, builds the same string again inside its GetMethodID call against ThresholdClass.

The cause is simple: the Java side's package is now com.nulana.NChart. FindClass with the old path finds nothing. GetMethodID needs the signature text to match the Java method exactly, as the existing comment on LineDash notes, so any signature that mentions an NChart type also fails on first access. Primitive-only signatures such as ()F for LineThickness or (I)V for NoDataColor contain no package name and need no change. They still break indirectly through class_ref, though, so the class path has to move too.

I could try a central remapping, one constant holding the package prefix, or a type-map entry. But these bindings are plain string literals spread through Register attributes, FindClass calls and GetMethodID calls. Register attribute arguments must be compile-time constants. Keeping the generated shape and swapping the literal in place is the least surprising route. It keeps the files looking like what the binding generator emits and stays consistent with the other wrappers such as NChartAxisGrid, NChartAxisGridLines and NChartCrosshair, which get the same treatment. The Metadata.xml XPath comments should move to the new package as well, so they stay accurate for anyone adjusting metadata later.

The member names also encode the package. These include cb_setLineDash_Lcom_fenlemex_NChart_NChartLineDash_, the handler GetSetLineDash_..._Handler, n_SetLineDash_... and id_setLineDash_..., with the Marker equivalents. The connector name in the setter's Register attribute refers to the handler method by name. If I rename the handler, the attribute string must change in lockstep, or the Java-to-managed callback registration won't find it. I'll rename them all to the nulana form so that the names, attribute strings and delegate fields agree. Anything that only calls the public properties LineDash, Marker, LineThickness and NoDataColor is unaffected. Nothing else should refer to these internal names by string, but I'll grep the project to be sure.

Every other binding file with com/fenlemex or com_fenlemex in it needs the same sweep. Any remaining occurrence means a class that breaks at runtime rather than at compile time. A project-wide search for "fenlemex" coming back empty is the real completion check. The jar or aar the project references also needs a look, to confirm it is the build that uses the nulana package. Otherwise the rename trades one mismatch for the reverse.

For testing, a device or emulator run should construct an NChartLineSeries through the parameterless constructor. It should then read and write LineDash, Marker and LineThickness, and confirm that no NoSuchMethodError or ClassNotFoundException appears and that values round-trip. A subclass of NChartLineSeries should be exercised too, so the CallNonvirtual path with ThresholdClass is covered. The same smoke pass should touch NChartAxisGrid, NChartAxisGridLines and NChartCrosshair's three-argument constructor, whose signature includes NChartPoint.